The host's reflection helpers carry a field-and-property reader used by a single test, which reads a private speed field on the van enemy car. Test-only plumbing should not live in the host; that test should get its reader from the test project's shared helpers.

Kit.Get in Host walks the type chain of the target, checking fields and then properties at each level, static or instance, public or not, and throws MissingFieldException when nothing matches. The only caller I know of is the VanEnemyCar test reading moveSpeed. Keeping a general reflection reader in the host just for that widens the host's surface for no runtime need. I'll delete it and add a small Get to the tests' Play class, which already holds shared session helpers, then switch the assertion from Kit.Get to Play.Get.

The new version is deliberately narrow. It uses a single GetField on the runtime type with instance, public and non-public flags. It skips properties and statics, and it does not walk base types, so private fields declared on a base class won't be found. If the name is missing, it fails with a null reference rather than MissingFieldException. moveSpeed is probably declared on VanEnemyCar itself, but that still needs a look. The existing test pins the behaviour by expecting 10f after the hold and wait.